The read-data-offline wizard's help button opens help using the old generic ReadDataPlugin topic keys. These no longer fit the mass-storage help content. Each wizard page, and the overview, should open its matching mass-storage help topic so users land on the right documentation.

The help handler returns early when there is no current page. Otherwise it picks an OnlineHelpKey from the page type and passes it to OnlineHelp.OpenHelp along with the page's control. FolderSelectorPage, DeviceSelectorPage and WorkingPage each map to a ReadDataPlugin-prefixed key, and any other page falls back to ReadDataPlugin. The help content for this flow is organised around reading mass storage: an overview, folder selection, device selection and progress info. The old keys therefore probably point at topics that are out of date or gone.

I keep the same page-type dispatch and only swap each key for its ReadMassStorage counterpart. That includes the fallback, which becomes the overview topic. The enum members need to exist in OnlineHelpKey and map to real topic identifiers, and any other users of the old keys need checking. A test should check that each page type opens its expected key and that an unknown page opens the overview.